Cloning an object derived from BaseCloneObject breaks when it has a null string or collection property, or null list items. A List or Dictionary property also ends up shared with the source, so editing the copy changes the original. Clone should return an independent copy that keeps nulls as nulls.

The reflection clone calls Clone on every ICloneable property without checking for null, so a null string such as Name throws. It enumerates every IEnumerable property even when the value is null. It also calls GetType on each list item and dictionary value, so null items throw. A List<T> or Dictionary<K,V> is not ICloneable, so it is assigned by reference first. The loop that replaces items with clones then rewrites the source's own collection. Finally, a generic Dictionary enumerated as plain IEnumerable yields KeyValuePair entries rather than DictionaryEntry, so reading entries has to go through IDictionary.

I keep the existing flow. When the target collection is the same reference as the source, I create a fresh instance of the same runtime type with Activator.CreateInstance, copy the items in, assign it to the copy, and let the item-cloning loop work on that. This assumes the collection type has a parameterless constructor. Arrays already go through Clone, so they don't hit this path. The same fix is needed in both clone implementations that follow this pattern.

The test should check several things. Changing an item in the copy's list or dictionary must leave the source unchanged, and adding to the copy's list must not change the source's count. A null item and a null Name must stay null, and cloning an object with a null list must give a null list.